Players cannot yet ask for the map to be turned left, right or by 180 degrees, and the map has no way to play or stop sounds. Map copies, which have no sound, must stay silent. Both are needed for game objects to react with turns and audio.

The map class already answers whether a turn is possible through the CanTurn event and whether a cell is visible through IsVisible. Nothing lets a player request a turn, and nothing lets the map trigger a sound. I want a turn request to only record the wanted turn in nextTurn, using the TurnType values left, right and turn180, so the game loop carries it out at a safe point instead of the map rotating mid-update. The game loop still has to read nextTurn and reset it to none. Where nextTurn is declared also needs a look.

For sound I route everything through the dcSound abstraction and mySound. A copied map has no sound, so every call guards against a null mySound. NewSoundVisible plays only when IsVisible(x, y) is true. NewSoundAlways plays regardless of position, and its overload that takes x and y ignores them. NoSound stops a sample. Tests should check that a map with a null mySound makes none of these calls throw. They should also check that NewSoundVisible plays nothing for a cell that is not visible, and that each turn request sets the matching TurnType.